When the loading screen reaches the end, the fade-out can start several times over, so work done at the end of loading (such as setting a driver's picture) happens more than once. The bar's progress is also off. Track downloads are averaged against the count of the wrong queue. Audio downloads add nothing to the bar. The byte and audio size estimates are wrong. A failed audio download is treated as a success. The bar should move smoothly and honestly to full. A failed audio download should be recorded as an error. The fade should run exactly once per load.

Today `Update` checks `loading_bar.fillAmount > 0.99f` on every frame and calls `StartCoroutine("Fade")` each time it holds. The existing comment already admits that `Fade` waits about a second while `Update` keeps running. So every frame in that window starts another fade, and whatever the fade does at the end is repeated. I want a one-shot guard: a private `fading` bool that is set when the fade starts and checked in the same condition. It has to be cleared wherever a new load begins. That means the setup that assigns `viewer_live` and the method that resets the bar to 0 and "0%". Otherwise a second race in the same session would never fade at all. I prefer this over stopping and restarting the coroutine, because restarting would keep pushing the fade's end further out.

The progress fraction is `fullAmount / queuedObjects.Count`. But when `loadingTrackResources` is set, `fullAmount` is summed over `queuedTrackObjects`. The two queues generally differ in size, so the bar can stall short or overshoot. I will count the jobs as they are summed in both loops and divide by that count. When no jobs were summed, the fallback branch sets `fullAmount` to `queuedObjects.Count`, and dividing by that same count gives full, which is what an idle loader should show. An empty `queuedObjects` in that case still divides zero by zero. The existing NaN/Infinity check turns that into 0, and I am leaving that as is. The lerp also uses `Time.fixedDeltaTime`, but this runs in `Update`, so the easing rate should come from `Time.deltaTime`.

The audio and raw-byte download coroutines estimate the size as `bytesDownloaded * progress`. That is backwards: the total is roughly the bytes so far divided by the fraction done. I will divide when `progress` is above zero and report 0 otherwise, which avoids dividing by zero on the first frames. The audio coroutine also never writes `qObject.progress`, so audio jobs count as zero in the average and drag the bar down. That may even keep it under the fade threshold if the bar average counts audio jobs. I will copy `weburl.progress` into the job while it downloads and set it to 1 when it finishes.

The audio path currently calls `GetAudioClip` without looking at `weburl.error`. I will store the error on the job and only build the clip when the error is null or empty. It still has no fallback URLs, and `isDownloaded` is still set either way, so the loader does not hang. Whoever reads `qObject.error` for audio jobs still needs a look, to make sure the error is surfaced rather than ignored. The byte coroutine gets the same size fix. I should check whether it sets `progress` later. Its loop does not, so it may need the same treatment.

Setting progress to 1 even on failure is deliberate. A failed job should not freeze the bar below the threshold. The failure is carried by `error`, not by a stuck percentage.

A test should join a race with a driver picture hooked up. It should collect every distinct sprite assigned to that picture from load start until the splash hides, and assert there is exactly one. That shows the fade ran once. The same run should still assert that the track loads and the splash goes away, which shows the bar actually reaches the threshold with the corrected averaging.